Weapons currently carry only a damage value, a reload time and an explosion range from the plist. The damage dealt by a weapon's explosion cannot be set per weapon. Designers need to tune it in the plist alongside the other weapon values, so that balancing explosive weapons doesn't mean editing code. Other parts of the game should be able to look up that value for each weapon.

InitWeaponsFromPlist walks the WEAPONS Hashtable and, for each name that Enum.Parse turns into a WeaponTypes value, fills _weaponDamage, _weaponReloadTimes and _weaponExplosionRange. Each value comes from an unboxing (int) cast on a fixed key. Explosion damage has no slot here. I'll add a matching per-weapon dictionary, _weaponExplosionDamage, filled from a "WeaponExplosionDamage" key with the same cast style. I'll also add a GetExplosionDamage accessor that behaves like GetExplosionRange. I considered deriving explosion damage from Damage with a multiplier, but a separate plist field matches how range is already handled and gives designers direct control. The doc comment must name the new key and the new getter.

The same strictness applies to the new key. If an entry lacks it, or the value is boxed as another numeric type, the cast throws. Every weapon entry in the plist data therefore needs the key added, which I still need to check. The getter will throw KeyNotFoundException for unlisted weapons, None included, since nothing seeds it. Callers that apply explosion damage probably need updating to use it. A test should load a plist with the key and check GetExplosionDamage returns the stored int per weapon. It should also check that an entry missing the key makes initialisation throw.